Restarting a running service through the helper does not restart it. The service stays in the same state and the call still reports success. Separately, if loading an assembly fails while installing, uninstalling or reading a service name, the loader is never unloaded. In the add dialog that failure is an unhandled exception rather than a reason shown to the user. Restart should really stop and start the service. A failed load should leave nothing behind, and the user should see why it failed.

SystemServiceReStart checks whether the service status is Running and then calls Continue. Continue only resumes a paused service, so on a running service it does not restart anything, and the method still returns true. The fix is to Stop the service, WaitForStatus Stopped, then Start. I am not waiting for Running after Start. The existing comment describes the old Continue call, and the new one says what the method now does. A test should install the test service, open it, call SystemServiceReStart, and assert that it returns true and that the service ends at status 4.

InstallService, GetServiceName and UnInstallService each call LoadAssembly and then Unload in sequence. If LoadAssembly throws, for example BadImageFormatException on a text file, or if the install step throws, Unload never runs and the loader stays loaded. I'm wrapping each in try/finally so Unload always runs, and I'm letting the exception propagate instead of swallowing it. Callers need the reason, and returning a null name would only push the failure further on.

Because the exception still propagates, the add form's btnOk_Click has to catch it, show ex.Message in a message box and return without saving. The existing test that expected BadImageFormatException out of the click should change. It should now assert that a message box appears, that the dialog stays visible and that nothing is saved. While I'm in the item control, its unbounded start/stop wait loops and double clicks probably need attention in the same pass.